In the dungeon tests, a helper called UnlockPets does not unlock anything pet-related. It only unlocks Merchant_Selling, so the name tells readers the wrong thing about what the pet tests need. Adopting a pet is no longer treated as an unlock elsewhere in the tests either. The test setup should state plainly which unlock it depends on.

Today the static UnlockPets helper in DungeonTests has a single line, PG.Unlock(Constants.UnlockId.Merchant_Selling). Two setups call it, and both also add a pet: one adds "pet00" before PreparePet(0), the other adds "pet02" before building a potion dungeon. Someone reading those setups would assume pets need their own unlock. The selling-day tests are also dropping the claim that adopting a pet opens Pet_Adoptions, which makes that name more misleading still.

I could rename the helper, but it would only wrap one call, and any name that hides Merchant_Selling keeps the same confusion. So I'll delete the helper and write the Unlock call directly at both sites. The setups don't change in behaviour, because both still unlock exactly Merchant_Selling at the same point, after AddPet. Before deleting, I should search for any other callers of UnlockPets in this file. The existing pet dungeon tests should pass unchanged, and the main thing to keep pinned is that their setups still unlock Merchant_Selling.